The mystery shop frame stores each item's state in a local array named `ls` in two places. The name says nothing about what it holds. Give it a descriptive name so the code is easier to read, with no change in behaviour.

In `MysteryShopFrameWrapper` there are two loops that build per-item state, one of them the crusade-item path that also fills `CrusadeItemObjs`. Each builds an object array holding `shopConf` and `alreadyBuy` and appends it to `ItemStates`. Both call the local `ls`, which gives no hint that it is one item's state record. Other code probably reads entries of `ItemStates` by index, so a clear name at the point of creation helps whoever matches those reads back to this layout.

I'm only renaming the local, to `itemState`, in both loops so they stay consistent. I'm not replacing the object array with a typed struct, even though the pairing suggests one. That would mean changing how `ItemStates` is declared and every place that reads it, which is a larger change than a readability fix. The array's contents and order stay the same, so nothing else needs updating and there's no new behaviour to test.